The logged-by-user view of a call shows the wrong person. For a given call, the name it returns belongs to the user in the call's UserID column, not the user who logged the call. Its record count has the same fault, so whether a call appears depends on the wrong user existing. On a call referred to one person and logged by another, the "logged by" name is simply incorrect. The view, its count and its data reader should all resolve the name from the logging user (xUserLoggedByUserID), so the screen and anything built on it report who actually took the call.

vwLoggedByUserDataAdapter is read-only and works on one callID. It counts rows, then fills the Call table of a vwLoggedByUserDataSet with callID, T2.UserName, xUserLoggedByUserID and UserID. Every query inner joins Call to xUsers, and every one matches T2.UserID against the call's UserID column. That holds for the count and for all three fill variants: TOP when startRow is 0, the ROW_NUMBER paging form when startRow is not 0, and the unbounded form when maxRows is below 0. The adapter carries xUserLoggedByUserID as a column but never joins on it. So UserName is the name of whoever sits in UserID, which is the wrong person for a view named after the logging user. The class summary says the same thing, since it describes the join as being on UserID.

The cause is the join column itself, not the selected columns. The fix is to join xUsers on TM1.xUserLoggedByUserID (T1 in the count) wherever the join appears. The projection stays as it is: callID, UserName, xUserLoggedByUserID and UserID, so the dataset schema and its consumers keep working. The count and the fill must change together. The count exists so callers know how many rows Fill will bring back, and if only one of them changes they would disagree for calls where the two user columns point at different xUsers rows.

I am keeping the inner join and changing only which column it uses. The same work in CallsDataAdapter moves its scans to a left join, so that Fill loads every call its Call-only counts see. This adapter is different: its count and its fill queries both join xUsers, so they stay consistent with each other as long as they share the same join. Whether this view should also list calls that have no matching logging user is a separate question, and it would change what the view returns. I am leaving that out of this fix. The count comment will say plainly that calls whose logging user has no xUsers row are left out, the same as in the fill queries.

The edge cases follow from the join. A call whose UserID has no xUsers row but whose logger does exist used to be dropped and will now appear. A call whose logger is missing used to appear, provided UserID matched, and will now be dropped. The paging arithmetic does not change: startRow 20 and maxRows 10 still select DK_PAGENUM between 21 and 30, and maxRows 0 still gives TOP 0 and no rows. The paged form still needs a non-empty order string for OVER.

The same mistake sits in vwLoggedByUserDataReader, which builds its own SELECT with the UserID join, and it needs the identical correction. Otherwise the reader and the adapter would name different people for the same call. I will also update the class summary so it names xUserLoggedByUserID. Anything else that joins xUsers through Call.UserID while claiming to mean the logger is probably worth a quick search.

A test should use a call whose UserID and xUserLoggedByUserID point at two different xUsers rows with different names; the NewCall test helper already creates calls that way. It should fill the view for that callID and assert that UserName is the logger's name. It should also check that the record count is 1 and matches the number of filled rows, and run the reader path to confirm it returns the same name.